The daily-progress code writes and reads its saved values through hand-typed key strings, even though the project keeps a central class of storage keys. The two copies must stay identical by hand; a comment even warns that "cout_lucky" and "cout_getBoard" are misspelled in both places and must not drift apart. One typo silently orphans a player's saved counters, lucky-box state or task list. I want the daily manager, and the other screens doing the same, to get their keys from that one central definition. Stored spellings and existing save data must keep working unchanged.

DailyMgr persists its state through DataMgr.Set and DataMgr.Get using string literals. RefreshDaily writes "cout_lucky", "cout_getBoard", "count_express", "count_addCoin", "time_nextExpress" and "luckyBoxState". The non-first-login path reads the same keys back. ChangeLuckyCount, ChangeBoxState, the express refresh and the board decrement each write one or two of them again. The task methods and GetDailyTaskDic read and write "dailyTask". That spreads each key across several call sites, and the code comments admit that DataKey holds the same spellings. So every key lives in at least two places with nothing tying them together.

That duplication is what makes the code fragile. If someone "fixes" the cout typo in one place only, or mistypes "time_nextExpress" in a new call, DataMgr.Get simply returns a default. The player loses progress or sees reset counters, and nothing fails loudly. The deserialize path is the worst case. array_luckyBoxState comes from JsonConvert on whatever string is stored, and ChangeBoxState and CheckLuckyRed index into it without checking. A key mismatch there could leave the array null rather than just zeroed.

I'll route every one of these calls through DataKey constants so the spelling lives in exactly one place. I won't rename the stored strings to correct "cout", and I won't add any migration that reads old keys and rewrites them. Renaming would orphan existing saves, which is exactly the risk the comments warn about. Migration code would add a new failure path for no user-visible gain. The constant names can be tidy while their values keep the legacy spellings. The critical check is that each DataKey value matches the literal it replaces character for character. That means "cout_lucky", "cout_getBoard", "count_express", "count_addCoin", "time_nextExpress", "luckyBoxState" and "dailyTask". I still need to confirm each value in DataKey before relying on it.

The same pattern appears elsewhere, and I'll handle those call sites in the same pass. FactoriesMgr's SaveFactoryData writes "factories_data", which its own comment says equals DataKey.FACTORIES_DATA. The rank guide flag "guide_rank_holdShares" is read and written in two classes. PanelMyRecord reads "sum_kuaidi", and Launcher reads and writes "load_dragonIndex". Once no class repeats these literals, the DataKey class comment no longer needs to warn about DailyMgr and FactoriesMgr copies. It only needs to say that changing a value strands saved data. The stale warning comments in DailyMgr and FactoriesMgr go away for the same reason.

I'm deliberately leaving the direct PlayerPrefs.SetInt("P_taskCount") call in the task-claim path alone. It bypasses DataMgr entirely, and its relationship to DataKey needs a separate look. Behaviour should otherwise be identical. RefreshDaily still sets count_getBoard to 10, count_express to 6 and count_addCoin to 5. It still zeroes count_lucky and the express timestamp and saves a fresh three-slot box array. The non-first-login branch still rebuilds the task list when the stored string is empty.

A test should pin down key compatibility rather than logic. It can seed storage under each legacy literal, run the non-first-login path, and assert that count_lucky, count_getBoard, count_express, count_addCoin, timeStamp_nextExpress, array_luckyBoxState and dic_daily come back with the seeded values. A companion test can call ChangeLuckyCount and ChangeBoxState and assert that the raw stored strings under the old literal names changed. An equality assertion per DataKey constant against its legacy string would also cheaply catch any future "spelling fix".